The transport's methods carry misleading names. The method called SetSecure actually toggles single-line mode, and SetSessionToken actually sets the end-of-line delimiter. The same kind of mismatch shows up across several config accessors. Callers reading ReconnectAsync cannot tell what it configures. The methods should be named for what they actually do, with behaviour unchanged.

ReconnectAsync first reads GetEncryptionFlag and then flushes. It calls SetSecure(isEnabled), which stores the flag in a field called keepAlive and, when turning it on with caching enabled, posts a flush. That same flag is what the "SingleLineMode" config key reads and writes. It then calls SetSessionToken with either CrLfBytes or EmptyBytes, and that value is pushed to connection.SetDelimiter when connectionState is 2. So ReconnectAsync is really switching line mode and the EOL delimiter, and the names hide that. I'm renaming these to SetSingleLineMode and SetEolDelimiter. I'm also fixing the comment that explains why the flag is read before the first flush.

I'm doing a rename rather than adding wrapper aliases, because aliases would leave the confusing names callable. Every caller has to move together: HttpConnection's request path, the async line-mode helper, the config key dispatch and the field declarations. A test should confirm that the "SingleLineMode" and "MaxLineLength" keys still round-trip. It should also check that the delimiter reaches the live connection only when connectionState is 2.